Nothing today checks that a user's choices survive the app being stopped and started again on the same device. A person who follows consignments and switches on a push topic, such as "News and offers", expects both to be there after a restart, even once Android has cleared the app's cache. We need a hosted end-to-end test that runs two sessions against one persistent device folder. It should confirm that the followed consignments come back from the backend and that the notification switch stays on.

Each test in this class starts a fresh hosted app through the private `Start(bool signIn = false)` helper, which calls `HostedApp.Start()` with no arguments. Every run therefore gets its own throwaway device state. That covers a single session well, but nothing can check what survives a restart. To do that, two starts have to share one device folder. I'm adding an optional `deviceFolder` parameter to `Start` and passing it through to `HostedApp.Start`. That assumes `HostedApp.Start` accepts a nullable folder, with null keeping the current throwaway behaviour, and I still need to check that it does. Because the new parameter is optional and comes after `signIn`, existing callers don't change.

The new test creates a temporary directory and opens the first app in a `using` block so it is disposed, and so really shut down, before the second start. In that first session it opens Menu → Notifications, enables consignment messages, turns on the switch that follows "News and offers", then follows two consignment numbers from the Receive tab using the existing `Follow` helper. Between the two runs it deletes every `*.json` under the folder's `cache` subdirectory, the way Android would clear an app's cache. Otherwise the list could come from the local cache and the test would never show that the backend kept the followed consignments. This relies on the host placing the app cache under `cache` in the device folder, which probably holds but needs checking.

The second session has to show both numbers in "My consignments" and show "News and offers" as `[switch on]`, matched with the same regex an earlier test uses. The temp folder is deleted in a `finally` so a failed run leaves nothing behind.